The article/order dialog crashes with a null reference when the library record cannot be opened. This happens when the user cancels the object edit, or when opening the library data fails. The order-menu action and the dialog's data-loading code then call methods on a library handle that was never set. Cancelling or a failed open should be handled quietly. The order action should do nothing, and the dialog should still come up with empty values for order and label, not throw.

In the order-menu handler, dtaLib is set only when Cpl_Net.Main.editObj returns true. Even then it is whatever DtaFilePointer.open returns, which may itself be null. The code goes straight on to Ath_Net.Ath.objOrderMenu(dtaLib.get("")), so cancelling the edit dereferences null. The right fix there is an early return once dtaLib is null. If the user backed out or the record would not open, there is nothing to change in ORDER, and continuing makes no sense.

The data-loading section later in the file has the same exposure. It calls dtaLib.get for OBJ, reads keys 3 and 4 through objKey, picks between reading ORDER directly and calling objOrderGet, and reads LABEL via lobjGet. Every one of those steps assumes dtaLib is non-null. I can't return early here, because the same block also does unrelated setup. DimCssymDlg.dimLdrToEdit loads the project settings, and the form controls still need values. So I guard each access instead. When dtaLib is null, projectMode and configMode become null, neither order branch runs, and order_old and label stay as empty strings. orderLbl then shows empty text, and labelTb gets whatever bezGet makes of an empty label. objProp_new stays a fresh Ename. I need to check that later uses of it, and any other dtaLib uses outside these hunks, can live with that. I am deliberately not letting null == null fall into the ORDER branch, which is why that branch also requires dtaLib.

Tests should pin down four things. Cancelling editObj returns from the order action without an exception and without touching ORDER. A null return from open behaves the same way. Loading the dialog with no library handle leaves the order label empty and does not throw. Loading with a valid handle still picks between ORDER and objOrderGet based on whether keys 3 and 4 match.